The test-data editor's five grids (horizontal load, hydraulic, and the three others) are unreliable. When the form is reopened on saved data, leaving the first cell of a grid can blank its loaded value. This is most visible on grids in tabs other than the first, for example the hydraulic test's first depth. The automatic fills that should follow typing also need to fire reliably: a horizontal-test mantissa should get "E+" and "00", and a one-digit exponent should get its leading zero. Reopened data must stay intact, and typed cells must get their fills without spurious messages.

Each grid on Fr_test hooks its per-column logic to CellValidated. The handler reads the column and row from CurrentCell, not from the event args, and then runs fills, rounding, or checks such as ValidateIntegerCurrentCell. CellValidated runs every time the current cell is left, whether or not anything was typed. So these handlers fire on plain navigation, on programmatic changes of CurrentCell, and during loading.

The blanked value comes from an editor that opens on a grid's first cell when the grid's handle is created. For grids on tabs not yet shown, that happens only when the tab is first displayed, which is after ReadData has filled them. The editor holds empty text, and leaving the cell commits that text over the loaded value. The handlers then act on the result. fr_Ndata and fr_sample have the same shape, so I'll treat them the same way.

I'll fix this in two parts. In Fr_test_Shown, before ReadData, I'll force each grid's handle into existence by reading grid.Handle and then set CurrentCell to Nothing, so the stray editor closes while the cells are still empty. I'll also move the five handlers from CellValidated to CellEndEdit. The fill logic belongs to the end of an edit, not to every departure from a cell, and this keeps it from running when a user merely tabs through. I'm not switching to e.ColumnIndex in the handlers. That would be a broader rewrite, and the existing bodies already key off CurrentCell. I still need to check that CurrentCell points to the edited cell when CellEndEdit fires on Tab or on a programmatic move. I think it does, because the edit ends before the current cell changes. The comment in fr_Ndata that says CellValidated computes column 7 has to be reworded to match.

Tests should drive the grids the way a user does: set CurrentCell, call BeginEdit, set the editing control's text, then move to the cell on the right. For the horizontal grid, typing 1.5 in column 6 should give "E+" and "00" in columns 7 and 8. Typing 3 in column 8 should give "03", with no messages raised. A reopened editor should also be tested: with a hydraulic row at depth 5.00 loaded, showing its tab and moving the current cell away must leave "5.00" in the first cell. The fr_sample and fr_Ndata equivalents should get the same kind of test.